Three small robustness problems in the main window's view model need fixing.

First, when opening a backup fails, the app still marks the backup as the copy on the box, even though the old list stays loaded.

Second, when preparing a picon upload fails, the extracted package files stay on disk.

Third, after saving, undoing, and then making a new edit, the app claims there are no unsaved changes.

All three should behave correctly so that state and the "changes" indicator stay trustworthy.

When a backup is opened, the handler calls LoadFolder(item.Path) and then sets _folder as if the load had succeeded. The comment there says the next "Senden" uploads this backup. LoadFolder probably reports failures through Status and leaves _list alone. In that case we repoint _folder at a backup that never loaded. Since LoadFolder doesn't return a result, the simplest check is to remember _list first and return early if it is still the same reference afterwards. The error then stays in the status and nothing else changes.

For the picons, the package is extracted before PrepareUpload runs. If PrepareUpload throws, nobody cleans up. So I wrap just that call, call package.DiscardExtracted() in the catch, and rethrow so the existing status handling still works.

The undo bug comes from the edit-recording path. It clears _redo but leaves _savedAt alone. Take this sequence: save at position n, undo to n−1, then make a new edit. _position becomes n again and equals _savedAt, so HasChanges turns false, even though the saved state sits on the discarded branch. The fix is to null _savedAt when it is greater than _position before incrementing, because that save point can't be reached anymore. When _savedAt equals _position, it must stay, because the current state is then the saved one. The test saves, undoes, removes an entry, and asserts HasChanges is true.